The playlist class stores its `MpdClient` reference in a field named `_mpd`. Elsewhere in the codebase `_mpd` is the name for the low-level `Mpd` connection, and `_mpdClient` is the name for the client wrapper. Anyone reading `_mpd.SendCommand(...)` in the playlist can easily think it goes straight to the raw connection when it actually goes through the client. The field should carry a name that says what it holds and that matches the naming used in related classes. Behavior must not change.

At present `MpdPlaylist` takes an `MpdClient` in its constructor and keeps it in the private field `_mpd`. Every operation goes through that field. `GetEnumerator` calls `SendCommandWithResponse` with the playlistinfo/listplaylistinfo command. `Add` calls `SendCommand`, and `AddRange` calls `SendCommandList`. The removal path sends the delete/playlistdelete list, and `Clear` sends clear/playlistclear. The trouble is the name. In the client class, `_mpd` is the `Mpd` instance built from the configured address and port. The tag-listing code holds an `_mpdClient` and reaches the raw connection through `_mpdClient.Mpd`. So `_mpd` means "connection" in one place and "client" in this one.

The fix is to rename the field to `_mpdClient`, which matches the constructor parameter `mpdClient`, and update each use in the class. I'm keeping the type as `MpdClient`. I'm not switching the playlist to hold the raw `Mpd`. Doing that would change which layer handles the commands, and that is a behavioral change, not a naming cleanup. The same pass also tidies nearby code in other files: loop variables over split responses become `line`/`lines`, the `Config` field becomes `_config`, and the literal `-1` passed as the timer period becomes `Timeout.Infinite`, which is the same value.

The field is private, so nothing outside the class can refer to it, and no callers need updating. I do need to catch every reference inside the file. That includes the calls that take lambdas in `AddRange` and the delete list, and the parts of the class I haven't reread, which I'll search for any leftover `_mpd`. A compile is the real check. No new test is needed. The existing playlist behavior tests should pass unchanged.